In the burger-flip minigame, a plain click can count as a flip, and when the station turns out to be empty the game still switches into minigame mode with nothing running, leaving it stuck. Only a real leftward drag should flip, and an empty station should change nothing.

The flip check compares mouseUp against mouseDown every frame. A press updates only mouseDown, so mouseUp keeps the previous release position. If that old release lies left of the new press, the condition is true the moment the button goes down, and a simple click flips the burger. I will set both positions on press. Then only a release to the left of that press triggers. This keeps the existing frame-by-frame comparison instead of moving the check into the release branch. In setup, when the station holds no item, the code calls Destroy(gameObject) but carries on. Destroy does not stop the method, so GameManager.SwitchState(GameStates.miniGame) still runs with no minigame alive, and the comment about Update returning early does not help once the object is gone. An early return fixes this and leaves the state as it was.

This goes along with the Heater keeping its recipe with its own piece, and with the trigger-exit handlers removing a piece only from their own station. The tests should pin down three things. A click made after the minigame starts must not flip the burger, and the state must stay miniGame. A bun that lands during a burger's minigame must not change what the minigame produces. In the end the state must return to Play with both MeatBurger and BurgerBun shown.